The port getters in ReserveUrl, GetRegPortView and GetRegPortRes, throw when their registry key or value is missing. Callers then have to catch exceptions on a machine that is not configured. Both getters should return -1 in that case so callers get a plain default.

Today each getter sets ret to "-1" and then assigns (string)rk.GetValue(...) straight over it. If OpenSubKey returns null because the key does not exist, the call on rk throws before anything is returned. If the key exists but the value is missing, GetValue yields null, ret becomes null, and int.Parse throws. Either way the "-1" default can never come back. I'll use a null-conditional on rk and coalesce the result back onto ret, which covers both cases in one expression. That is tidier than wrapping each getter in a try/catch, which would also hide real errors. A value stored as a DWORD still fails the string cast, and I'm leaving that behaviour alone. The comments that describe the old throwing paths need to go or be reworded.

A test should delete the key and expect -1 from both getters. It should then create the key with only PortView set and expect -1 from GetRegPortRes and the parsed number from GetRegPortView. That checks the missing-value case separately from the missing-key case.